The multiplayer lobby UI hardcodes the chat length limit as 200 in four places: the client and host input fields' character limits and the "n / 200" counters under each. Nothing ties these to the server's own chat limit, so if that limit changes, the lobby UI silently disagrees with what the server allows. The chat limit should be defined in one place, and both lobby panels should follow it automatically.

Right now the lobby code sets clientChatInput.characterLimit and serverChatInput.characterLimit to a literal 200 during client and server setup. Every frame it also writes the counter text as the input length plus " / " plus 200. The limit is really a property of the chat protocol, so it should live with the server. I'll have all four sites read Server.CHAT_CHARACTERLIMIT instead. Whether that constant already exists on Server, and whether the server actually enforces it on incoming messages, is something I still need to check there, because this file only reads it. I prefer a shared constant over an inspector-exposed field on this component. The point is that UI and server cannot drift, and a per-scene field would bring the drift back.

I have to use the same constant for the input field limit and for the displayed denominator. Otherwise the counter could show one maximum while the field enforces another. The counter keeps using text.Length, so its behaviour stays as it is. Before finishing, I should search this file for any other stray 200 tied to chat. A test, or a manual check, should confirm that after client and after server initialization each input's characterLimit equals Server.CHAT_CHARACTERLIMIT. It should also confirm that the counter text ends with that value, so that changing the constant alone updates both panels.